The SceneBuilder code no longer builds against the current Props5 search and result types. The selection-condition operations and several result codes it refers to now go by other names. Selection building for single ids and ranges, smart-selection creation on BCF import, and error and cancel reporting in project opening and visual-operations loading all need to use the current names. Behaviour must stay the same: the same ids end up selected or excluded, and a user cancel or a failure still reports the same way. Until this is done the viewer cannot be built.

The selection builder keeps a list of `Items` and merges consecutive `SelectionCondition` entries. Selecting an id looks at the trailing condition. If that condition is an inclusion, the id goes into it. If the condition before it is an exclusion that already holds the id, the builder takes the id back out of that exclusion. Unselecting works the other way round. A trailing exclusion absorbs the id, or the id is pulled out of a preceding inclusion. The range variant uses `TryRemoveRange` the same way. Each of these branches compares `Operation` against `SelectionCondition.OperationEnum.Or` or `OperationEnum.Not`, and the fallback that creates a fresh condition also names `Or` or `Not`. The operation enum now exposes `Add` and `Remove` instead, so every one of those references fails to compile.

The fix is a straight rename that keeps the meaning. `Or` means "add these ids to the selection", so it becomes `Add`. `Not` means "take these ids out", so it becomes `Remove`. I keep the merging logic exactly as it is: the first check is against the last item and the second against the one before it, guarded by `Items.Count > 1`. That way the condition lists come out structurally identical to today's. I could also rework the builder to create a condition and then reduce it afterwards. The code suggests that route, but it would change the shape of the conditions it emits, and that is out of scope for a name update. The inline comments still speak of "Or" and "Not" as set operations. They stay readable with the new names, though I may reword them later.

Other places have the same problem. The smart-selection helper used on BCF import builds its initial condition with `OperationEnum.In` under `ModeEnum.Begin`. `In` no longer exists. Since a Begin-mode selection probably starts empty, an `Add` condition over the entities should give the same result, and `Add` is what I use. I still want to confirm what `Begin` means in the search library before relying on that.

The `Result` enum was also renamed. `ReqCanceled` becomes `UserCancel` in the tree-model cancel branches of the BCF import path, and the doc comment on `ImportVisual` needs the same name. `OtherError` and `SystemError` both collapse into `UnexpectedError`. That affects the catch blocks and path checks in `ProjectOpener`, and the unsupported-storage-format and exception paths in visual-operations loading. Merging the two error kinds means callers that used to tell them apart cannot any more. I need to check whether any switch on `Result` elsewhere had separate arms for them, because two arms on the same value would not compile.

One thing to check is whether `OperationEnum` values are ever persisted as integers, for example inside the visual-operations storage read from markers. If the underlying numbers changed along with the names, stored data could be read with the wrong meaning. The rename alone does not tell me, so I need to look at how that storage is serialized.

Tests should pin down the merge behaviour under the new names. Selecting the same id twice must not duplicate it. Unselecting an id held by the `Add` just before a trailing `Remove` must shrink the `Add` condition rather than grow the `Remove`. Selecting an id held by the `Remove` just before a trailing `Add` must shrink the `Remove`. A range unselect after a trailing `Add`/`Remove` pair must subtract from the `Add` first. The smart selection built from BCF entities should select exactly those entities. A cancelled tree-model fill should return `UserCancel`.